The full-screen fill code in the loading fader and the two background scripts uses local names that mislead. In LoadSceneFader, the screen-center point is named as if it were the BlackBack object, and the fill scale is a bare `s`. The backgrounds call a zoom factor `res` or `orthoSize` and a RectTransform `tk2dsprite`. Readers misread what each value is. The names should say what the values mean, with no change in behaviour.

In LoadSceneFader, the cover scale is the larger of `changeX` and `changeY`, and it goes straight into localScale under the name `s`. When the fader is activated, it asks the screen camera for the world point at viewport (0.5, 0.5). It then moves the parent RectTransform and LoadingImage to that point, but holds it in `centerBlackBack`. The value is only the center of the screen and has nothing to do with the BlackBack object. I will rename it `screenCenter` and rename `s` to `scaleToFill`. The calls and their order stay as they are: SetActive(true) before StartCoroutine, the kept z, alpha reset to 0, and LoadingImage activation. Nothing changes at runtime.

The sibling scripts have the same problem, so I am changing them together. In BlackBack, `res` is really 1 over the tk2d ZoomFactor, or 1 when there is no tk2dCamera. `tk2dsprite` is the object's own RectTransform, not a sprite. In BlockingBack, `orthoSize` is 2 over ZoomFactor, or 2 with no camera, and is not an orthographic size. I will call both factors `zoomScale` and the transform `ownRectTransform`, which matches the name BlockingBack already uses. I will not extract a shared helper, because the constants differ (1 vs 2) and merging them is a separate decision. The work is renames only, so the main check is that every use gets renamed and the project still compiles. A play-mode test should also show that the fader and the backgrounds still cover the screen and land at the center as before.